The column-change event data for dz_tmswxxsbb entities is typed against a column enum whose name does not follow the table-based naming used for the other entities. The entities' column enums are being renamed to match their tables. This event args class has to keep compiling and stay consistent with its entity, comparer and enum.

Right now dz_tmswxxsbbEventArgs stores its column as a TaxReportColumn. It takes one in both constructors and exposes it through the read-only Column property. The enum that carries the "dz_tmswxxsbb列枚举" summary is being renamed to dz_tmswxxsbbColumn, alongside renames of sibling enums such as dz_ckhwlwfqtmssmColumn and dz_txxxsqbColumn. Once that happens, TaxReportColumn no longer resolves, so this class has to follow. The fix is a straight type substitution in the field, both constructors and the Column property. The behaviour stays the same: the single-argument constructor still leaves value null, and Value is still whatever was passed in. I'm not adding an alias or a shim for the old name, because the comparer and the other event-args classes are being moved to the table-derived names in the same sweep.

Any handler or caller that still names TaxReportColumn needs a look. That includes the base entity's OnColumnChanging and OnColumnChanged paths and probably provider or service code that is not among the other files. A compile of the whole project is the real check. A small test could build the args from a dz_tmswxxsbbColumn member and confirm that Column returns it and that Value is null when no value is given.